Three problems in the mobile web-service client need fixing. First, the driver-authentication call builds its query string from raw values. Any value holding a space, "+", "&" or similar gets mangled. Latitude and longitude are also written with the device's culture, so a locale that uses a decimal comma sends coordinates the server can't parse. Second, a GET that keeps getting 401 or 403 retries itself with no limit. Third, any exception handled for a derived result type gives callers null instead of an error result with Result 99. All three should behave predictably.

Today VerifyTheDriversAuthenticationAsync interpolates IMEI, dateTime, timeZone, version, vAccuracy and vProvider straight into the URL. It interpolates latitude and longitude with the current culture. A dateTime with spaces or a "+" offset, or a provider string with odd characters, reaches the server altered. On a device set to a comma-decimal locale, the coordinates come out like "19,43", which the server probably reads wrongly. I'll escape each string with Uri.EscapeDataString and guard it with "?? string.Empty", because EscapeDataString throws on null and the old interpolation just produced an empty value. The doubles get ToString(CultureInfo.InvariantCulture). That needs a System.Globalization using. The POST still has no body, and I'm not changing that here, only the comment that describes it.

GetAsync<T> currently calls itself on Unauthorized or Forbidden with nothing to stop it, so a request that is refused every time recurses until something throws or times out. The smallest fix that keeps existing callers unchanged is to leave the public GetAsync<T>(url) signature in place and forward it to a private overload that carries an isRetry flag. The first refusal retries once with the flag set. A second refusal breaks out of the switch and falls through to the existing CreateIncorrectResponse<T>(response.ReasonPhrase) path. I'm deliberately keeping one retry rather than dropping the retry entirely, because whatever the first attempt's refusal was meant to recover from probably still matters. I also considered a counter, but a bool is enough for a single retry. The doc comment needs updating to match.

HandleError<T> builds a plain BEResult and casts it with "as T". For any subclass that gives null, so callers of GetAsync<SomeDerived> get null back on an exception and probably dereference it. The constraint here is only "where T : BEResult", with no new(), so I can't write "new T()" without widening the constraint across every caller. Using Activator.CreateInstance(typeof(T)) works around that and keeps the signature as it is. The catch is that a T with no public parameterless constructor would throw at that point. The GetAsync path already requires new(), but other callers of HandleError still need a look.

One edge: the retry shares the original url. If the url was built with escaped values, the retry uses the same escaped string, which is fine. PostAsync probably has similar 401/403 handling that I should check, but I'm leaving it alone unless it shows the same unbounded pattern.

Tests should pin down four things. The authentication URL should contain "%20" or "%2B" for spaces and plus signs. Coordinates should use a dot even under a culture such as de-DE. A stubbed handler returning 401 twice should produce exactly two requests and an incorrect response, not endless recursion. HandleError<Derived> should return a non-null Derived whose Result is 99.